The PointWidth property on the selected chart series breaks on machines whose regional settings use a comma as the decimal separator. It should read and write the same value, such as "0.8", on every locale, so charts look alike everywhere.

Right now the PointWidth getter calls Convert.ToSingle on selectedSeries["PointWidth"] with no culture, and the setter stores value.ToString(), also with no culture. Both follow the current thread culture. The chart's custom attribute string, and the "0.8" default that Validate supplies, use a period. Under a culture like German, the read either fails or gives the wrong value, because the period is not the decimal mark. The write produces "0,8", which the chart probably won't parse as intended. The fix is to pass CultureInfo.InvariantCulture on both sides so the stored text is always period-decimal. That means adding the System.Globalization using.

I'm not changing the thread culture globally, because that would affect unrelated UI formatting. The three pixel-width attributes are integers, so they probably don't need this, though the other float-valued attributes in the file still need a look. A test should set the current culture to one with a comma decimal separator, assign 0.5f, confirm the attribute text is "0.5", and confirm that reading the "0.8" default returns 0.8f.